When a node is copied, the copy does not take on the layout stored for its new record. The location, orientation, port orientations, font size and label settings are read into the original node instead. The copy ends up drawn with the wrong orientation and a stale location. Copies should show the layout saved for them, with their orientation applied.

Right now, after the foreach, GetElevationData is called with nodeID and writes into this node's own fields: loc, nodeOrient, labelOrient, portOrientUe1, portOrientUe2, fontSize and labelTypeA. The code then derives nodeDirection, labelPosition and labelType from those fields and copies only those three onto newobj. So the copy gets direction and label kind but never the location, port orientations or font size. The source node's fields are also overwritten with data that belongs to the copy. Nothing reapplies the orientation on the copy either, so even its nodeDirection has no visible effect.

I'll pass newobj's fields directly by ref so the data lands only on the copy. I'll derive the copy's enums from its own values and then call newobj.SetNodeDirection() so the orientation is actually applied. Copying each field over by hand afterward would be the other option, but it is easy to miss one, which is how the port orientations and font size got missed here. I still need to confirm that those newobj members are fields, not properties, because C# cannot pass a property by ref. I also need to check that SetNodeDirection depends only on state that is set by this point. A test should copy a node and assert that the copy's location, orientations and font size match the stored record, and that the source node's fields are unchanged.